The code that animates bonus icons and positions their glows uses throwaway local names, `temp` for the bonus icon tuple and `o` for the glow scene object. Readers have to trace back to learn what each one holds. The names should say what the values are, so the closure that places each glow reads clearly. Behaviour must stay exactly the same.

In this loop over `bonusIconsOnReels`, the current entry is stored in `temp`. The loop skips it unless its reel (`Item1`) is in `reels`. It then queues `StartAnimationOnIcon` with `Item1` and `Item2`. Next it adds a `FuncIntervalAction` that looks up the glow by `GlowTemplate` and the copied `index`, sets its position to `Item3` plus the holder position, and posts "show". Inside the closure that object is named `o`. Neither `temp` nor `o` tells the reader what it is. I'm renaming them to `bonusIcon` and `glow`, which the surrounding comments already describe. This matches the same cleanup of `obj`-style names being done in other slot classes.

This is purely a rename. The closure still captures the per-iteration `bonusIcon` and `index` locals, so each glow keeps its own position. I'll check that neither new name collides with a field or local elsewhere in the method. Renaming the tuple items themselves would mean changing the tuple's declaration, so I'm leaving `Item1` to `Item3` alone. No new test is needed beyond confirming that existing behaviour and the build are unchanged.